With smooth deployment turned off, folding or unfolding the bipod sometimes leaves the legs stuck at the old position. It should always snap fully open or fully closed to match the bipod's state, no matter how physics steps and rendered frames happen to line up.

In `Update`, the non-smooth branch snaps `m_deployProgress` only when `m_wasExpandedLastFrame` differs from `Bipod.m_isBipodExpanded`. That flag is refreshed only in `FixedUpdate`, and the comment there admits the branch depends on that. Unity can run a fixed step before `Update` in the same frame, which refreshes the flag. When that happens, `Update` sees no difference and never snaps, so the visible state stays out of sync. A frame with no fixed step behaves differently from one with a fixed step, so the bug is intermittent.

Rather than juggle a second "last seen" flag just for `Update`, I'll compare `m_deployProgress` directly with its target, 1f or 0f. The check then depends only on the current state and the progress value. It is exact, because the snap assigns those literals. It also catches progress left partway when smooth mode is switched off mid-motion. I should confirm that whatever else runs inside that block is fine to run in that case. `FixedUpdate`'s `justClosed` logic still relies on its own flag refresh, so I'll only trim the stale part of that comment. A test should toggle with smooth deployment off, step several frames, and assert that progress reaches 1 and then 0 after folding back.